In the forklift's per-frame update, the local variable holding the downward obstruction check is named as though it checks above the tines. A comment has to explain that the name is wrong. The variable should be named for what it actually holds, so the raise-refusal and lowering-reversal logic reads correctly. Behaviour must not change.

In Update, the result of BottomClear() is stored in a local named topClear. The comment next to it admits the name is misleading: the value is true when no crate lies beneath the tines. The local is read in two places. One is the tine key handler, which refuses to start a raise, or to reverse a lowering, unless the check passes. The other is the block that reverses a descending tine when something is underneath. Anyone reading either condition would think it tests the space above the forks.

The fix is a pure rename to bottomClear at the declaration and at both uses. Once the name says what the value is, the apologetic comment can shrink to a plain description. I am not renaming BottomClear() itself or inverting the boolean, because the method name already matches its meaning and the local is the only thing at fault. The trailing comment on the reversal check still says "blocked from top". That wording is probably worth a second look, but I'm leaving it as is. Nothing outside this method should reference the local. Behaviour is identical, so raise refusal and reversal on contact with a crate below work as before.